A blocked expedition unlocks too early. It currently unlocks as soon as no blocker is lost, so one of its blockers can still be out and raided when it opens, for example when an unrelated expedition in the same sector comes back won. It should stay locked until every blocker has returned won.

The unlock check walks each expedition's Definition.BlockedBy list and looks up the blocker's controller in _idToExpedition. It only treats a blocker as holding the expedition back when IsLose is true, so a blocker that is still running counts the same as a won one. When some other expedition in the sector finishes and the unlock pass runs, the blocked expedition can open while its blocker is still out. In the test scenario the blocker has even been raided and won halfway, which may affect its state mid-run. Because of that I won't rely on a "won" flag existing. Instead I'll make the blocker hold the expedition back when it is lost or still running, which puts IsRunning next to IsLose.

I'll keep the early break and the mayBeUnlocked flag unchanged. A test should start the unrelated Other expedition, then start First part way through and tick until Other is done. At that point it should assert that First is running and not lost, and that Blocked is still locked.